Several control and helper structs still carry opaque three-letter names that say nothing about what they are. The animated progress meter is typed as bfv everywhere: in its own member functions, in the dgt page wrappers that forward to it, in its class table and in the tests. The network list, its column header, the owner-draw button and a handful of others have the same problem. Readers have to memorise these codes to follow the meter's step-and-reset logic or the test comments. The structs should carry descriptive names, with behaviour left exactly as it is.

The meter functions in Module1 take a pointer to an empty struct and work on it only through raw byte offsets. e clears the values at +140 and +124 and repaints the whole window with a null rect and erase 1. a and b store a rounded percent scaled by the value at +144, write a raw value at +120 or +124, and invalidate the rect at +88. kkd moves the current value at +132 toward its target. The timer handler calls kkd and returns 1. The dgt wrappers kkf, kkg and the create overload cast the page to the same struct and forward the call. None of this depends on the struct's name, and the struct has no fields, so renaming it cannot change layout or behaviour.

The name should come from the role. The class table describes this struct as a CWnd-based meter, with dgt derived from it. The test comment already calls it the animated meter. So I rename the declaration to Meter and update every pointer type and cast that uses it. The offsets stay as they are. Giving the offsets named fields would be a bigger change, and I'd want the full object layout confirmed first. I also keep the short overload names a, b, c, d and e, because other files probably call them by those names and the tests call a and b directly.

Other structs in the declaration file get the same treatment in one pass, each named from its role in the tests or class tables: atw becomes RecentNamesCombo, bk4 RegistryKeyHandle, c65 OwnerDrawButton, cii TabControl, d7s ColumnHeader, dlz NetworkListControl, enf HintManager, eom InformationElements, fbk RecordListBox and z6 HistoryGraph. Nested structs such as RecentNamesCombo.a and ColumnHeader.a keep their inner name. Other call sites probably use these types too and still need a look. The ClassTable entries change their Name strings as well, and the field names Bfv, C65 and Atw change to match. Code that looks a runtime class up by its string name would then need checking.

For tests, the existing J12 meter test should keep passing with only its casts changed. It calls a with 7 and 10, then b with 3 and 50, and checks that the values step halfway toward their targets and reset. The J9 network-list and J11 button tests should also pass unchanged apart from type names. If they all pass, that shows the rename is purely cosmetic.